A chat list entry breaks when the players lookup for a message's sender comes back without that sender. The photo callback throws instead of finishing. The entry should show the default user photo in that case, so the chat list keeps rendering.

In ChatListEntry, the callback to getPlayers calls players.Find for the entry whose PlayerId matches inChat.FromUserID and reads PlayerImage from the result straight away. If the reply doesn't include that sender, Find returns null and the property access throws. The existing comment already admits this. The next line already falls back to GameDataSource.singleton.defaultUserPhoto when the texture is null, so a missing sender only needs to end up as a null texture. I'll store the Find result, read PlayerImage only when it is non-null, and leave the ?? fallback as it is.

I'm using an explicit null check rather than catching the exception, because an absent sender is an expected reply and not an error. Another case: the players list itself could probably be null when status is a failure. That still needs a look, and this callback ignores status. A test should pin down three things: a reply without the sender gives the default photo, a sender whose PlayerImage is null also gives the default, and a matching sender gives its own image.